Undoing an edit to a shared hair material's color override does not restore anything. The rollback only sends a generic update, so the old color stays and an override created by the edit is left behind. Undo should bring back the previous color, or remove the created override, and notify panels so they reload.

Right now the undo path for this color-override command checks its state, throws InvalidOperationException if that fails, and then calls only eventNotifier.NotifyNeedsUpdate(false). It never touches the model, so the command's memento is unused. To fix it I resolve the body material through Global.HairMaterials[materialPath.SharedHairMaterialId].BodyMaterialId and look up ColorOverrideParameters[parameterKey]. If memento.value has a value, the override already existed, and I write that value back into the color at OverrideWithDisableFlag.OverrideValueId. If it has none, the forward step linked a new color and disable flag. In that case I call SetDefault on the parameter and remove memento.newColor and memento.newDisableFlag from Common, so no orphaned entries remain.

After that I also call NotifyBaseContentUpdated, because panels showing base content probably listen for that event. The sibling disable-flag and float undo commands need the same restore-and-notify treatment. The brush hair group undo already restores its group with SetBrushHairGroup, so it needs only a HairGroupAttributes event. Tests should check both branches. One runs an edit then undo on an existing override and expects the old color back. The other runs undo on a fresh override and expects the parameter at default and the new color and flag gone.